The model variable reader still reaches a variable's simulation through the variable's owner, both when it applies a specification set and when it sets the tracking-global-off override. The variable code is moving to a new implementation, and the reader needs to keep finding the right simulation there. Models that carry spec sets or tracking-global-off entries must keep loading correctly.

Today LoadSpecificationSet and the tracking-global-off branch both call variable.Owner.GetSimulation(). The first uses the simulation to turn an empty mode into the current mode's name. The second reaches GlobalsContainer through it to call OverrideIsTrackingGlobalOff(variableInstance, true). The reader is being moved over to the NewCode variable types. With those types, asking the variable itself is probably the dependable route, and walking through Owner may not give the right simulation. So I switch both places to variable.GetSimulation(). I do not add special handling for an owner that has no simulation.

The same owner-to-variable switch is needed in SetSpecificationSet. There VariableRef also has to come from a cast to NewCode.VariableWrapper, which assumes every IVariableInstance passed in is a wrapper. That assumption needs a look. I also add aliases for NewCode.VariableSvc and NewCode.VariableWrapper here so the rest of this file can name the new types without clashing. A test should load a model with a spec-set entry, once with an empty mode and once with an explicit mode, plus a model with the tracking-global-off element. It should check that the spec set and the override both end up on the simulation the variable belongs to.